The gallery selection handler in the report uploader copies each added or removed item into a throwaway `temp` variable just to cast it and set `IsSelected`. That adds noise without value. It should read directly while keeping selection behaviour exactly as it is.

Right now the selection-changed handler loops over `e.AddedItems` and `e.RemovedItems`. For each entry it stores the item in an `object temp`, casts that with `as` to `Prisalin.WellnessPortal.MyInterfaces.GalleryFile`, and sets `IsSelected` to true for added items and false for removed ones. The local variable does nothing; it only makes each loop body two lines instead of one. I am doing the same cleanup in the storage classes' `UpdateItem` overrides, in `SearchSymptom`, and in the view model's redundant `teleMessenger1` alias, so this handler should match them.

I will index the collection and cast it inline, leaving the loops and the `as` cast untouched. I am not switching to a direct cast or a foreach. Doing so would change how a non-`GalleryFile` item fails: today it gives a null dereference, and a direct cast would throw a cast exception instead. Keeping the `as` keeps that behaviour identical. A test only needs to check that selecting and deselecting gallery files still toggles `IsSelected` the same way.